Rendering chart data labels can throw an index-out-of-range error when a label's series index does not match an entry in the series list. This happens both for labels linked to the chart title and for labels that show the series name. Rendering should not crash. When no series entry exists, the label should get no title.

In the label-building code in the FlexCel.Render namespace, two places read ChannelType[Collation] without checking the index. One is the SeriesInfo case when BaseURI.LinkedTo is ChartTitle. The other is the ShowSeriesName branch, which passes TitleValue and SeriesNumber to IconCache.SyncUpBase. If Collation is negative or not below ChannelType.Length, the array access throws and the whole render fails. A chart whose labels refer to a series that isn't in the array is probably enough to trigger it.

I'll start each title as null and only read the array when Collation is at least 0 and below ChannelType.Length. Both call sites already handle a null title. The ChartTitle path returns null, and the series-name path skips adding the text. This way I reuse the existing null handling instead of adding a new error path. One detail stays as it is: in the series-name branch the separator is already appended before the title lookup, so a missing title can leave a trailing separator. Tests should cover a Collation of -1 and one equal to ChannelType.Length, for both label modes, and check that nothing throws. A valid index should still produce the same title as before.